The general learn dialog checks grades against the wrong grade scale. The grade that the character manager reports for a general is compared with the item/common grade enum. So the top-grade checks and the "below B" fodder filter can fire on the wrong characters. In practice, fully grown top-grade generals may not be skipped by the automatic selection. The rank preview may show the "maxed" text for the wrong base or target. The waiting-list fodder may include or leave out the wrong grades. Each of these checks should use the general grade scale.

Today the dialog gets grades from NrCharacterManager.GetGrade, plus the computed GradeAfterLearn. It compares them with eGRADE constants: GR_EX for the "already at the top" case and GR_B for the fodder cutoff. The rank preview uses these checks, and so does every automatic strategy. In the preview, a base at GR_EX, or a result that reaches GR_EX, shows interface text "3613" in both experience labels and hides or resizes the add-exp bar. In each strategy, a character at the top grade whose level + 1 is at or above MAX_GENERAL_LEVEL is skipped or removed from the list. Waiting characters count as fodder only when exp is at most zero and grade is strictly below GR_B.

The problem is the mismatch between the two sides of each comparison. GetGrade returns a general's grade, and the general grade scale is its own enum, eGENERAL_GRADE, with eGENERAL_GRADE_S as its top and eGENERAL_GRADE_B as the B tier. Casting eGRADE members to int and comparing them with a general grade only works if the two enums happen to line up numerically. That is probably not the case, so the top-grade checks and the below-B cutoff fire on the wrong values. The fix is to compare against eGENERAL_GRADE in every one of these places: eGENERAL_GRADE_S wherever GR_EX meant "the highest general grade", and eGENERAL_GRADE_B for the fodder threshold.

I could instead add a conversion helper between the two enums, or change GetGrade to return the item-grade scale. Either would spread the confusion further. The value really is a general grade, so the honest fix is to name the general enum at the comparison site. The comparisons keep their exact form. The equality test for the top grade stays an equality, and the fodder test stays a strict less-than, so B-grade generals are still not offered as fodder. Only the constant on the right-hand side changes. The ordering of the preview branches also stays as it is. A base already at the top grade wins over a result that reaches it.

A few edge cases need attention. GradeAfterLearn reaching eGENERAL_GRADE_S from a lower base must still take the second branch, not the first. The skip condition stays a conjunction: only a general that is at the top grade and whose level + 1 reaches the maximum level is skipped. A top-grade general below max level still qualifies as a base. The comments in these blocks still speak of GR_EX and GR_B. They describe the intent well enough, but they now name the wrong enum and could be reworded to say "top general grade" and "grade B".

Beyond this dialog, other code probably compares general grades against eGRADE the same way, and those places still need a look. I also need to confirm that eGENERAL_GRADE is reachable from this class without extra qualification. The GAME namespace is written out explicitly for eCOMMON_CONSTANT, so eGENERAL_GRADE's namespace should be checked as well.

A test should pin down the following. A general at eGENERAL_GRADE_S with level + 1 at or above MAX_GENERAL_LEVEL is excluded by each automatic selection path. The same general below max level is not excluded. A waiting general with zero exp and a grade below eGENERAL_GRADE_B is added as fodder, while one at exactly B, or one with positive exp, is not. The preview should show text "3613" for a base at S and for a learn that results in S, and the normal rank text otherwise.